The enum members that name alert-button sets and edit-copy choices are spelled differently from file to file: Ok, kOK, OkAndCancel, AlertOkCancel, ModifyCopy, AutoEdit. Call sites should all use one consistent set of names so the code reads the same everywhere and builds against a single naming scheme.

In this file, two call sites use spellings that don't match the rest of the project. The edit-copy check compares against EditCopyOption.ModifyCopy to decide whether to modify a read-only copy. The delete confirmation sets AlertButton.OkAndCancel. Other files use other variants for the same idea: AlertOkCancel, kOK, kYesNo, Ok, and AutoEdit where they mean the "copy with edits" choice. I'm settling on OKCancel for the delete prompt and CopyWithEdit for the edit-copy comparison, because those are the names the sibling call sites are moving to.

Behaviour should stay the same as long as CopyWithEdit is the option the dialog sets when the user picks copy-with-edits. The comment beside the other call site describes it as sending duplicates of read-only pictures, which fits that meaning. The cancel handler elsewhere now records Cancel instead of Copy. That matters here: after this change, cancelled becomes true when the dialog is dismissed, where before the cancel path set Copy. Any other references to the old spellings still need a search. A test should check that Cancel sets cancelled, CopyWithEdit sets modifyReadOnly, and the delete alert shows OK and Cancel buttons.